Long operations in interactive Revit sessions show no progress: the interactive progress item creates no native progress display, and messages, ranges and positions sent to it go nowhere. Users need visible progress during lengthy work. Batch runs should keep showing no dialog.

The interactive progress item currently has only its Dispose(bool) override, marked HandleProcessCorruptedStateExceptions, which probably releases an adapter. Nothing ever creates that adapter, and the class does not override the base progress calls. So I will have the constructor create the adapter through Module1.CreateProgressAdapter(true). The meaning of the true flag is unclear, but it probably asks for the interactive form. SetMessage, SetRange(min, max) and the one-argument SetRange then forward to the native side. The one-argument SetRange moves the position, not the range. The name is odd, so a doc comment will say what it does.

The adapter is native, so I will add a finalizer that calls Dispose(false). That way the adapter is freed even when a caller forgets to dispose. I still need to check that Dispose releases the adapter only once and copes with a null adapter. BatchProgressItem gets matching overrides that only write to the trace log. Tests should check that the messages reach the adapter and that disposing twice, or disposing and then finalizing, does not free it twice.